The sales report breaks when you pick a different vendor or region. After a second vendor is picked, its chart does not narrow to that vendor. If the chosen filter has no client rows for the distributor, switching tabs crashes on the missing name and last-sync values. Picking any vendor should show that vendor's chart. A filter with no client rows should leave those texts empty and still show the vendor chart and its last-sync date.

Today ShowTab only awaits LoadData before it charts. The role's rows in DataClients, DataVendors and DataRegions are not read again there, so a vendor or region picked later is probably looked up in data that doesn't contain it, and the chart doesn't follow the second pick. LoadDataByRol also assumes every collection has at least one row. WalletName and each LastSync text come from FirstOrDefault() followed by a member access, so an empty client list throws a NullReferenceException. Its summary even says every lookup expects a matching row. I'll have ShowTab await LoadDataByRol(true, false) instead. That re-reads the whole role data and the last-sync texts before charting, without the per-tab redraw, which applies only to the Accountant role. I'll switch the lookups to FirstOrDefault()?. so an empty set leaves the text null, and rewrite the summary to match. The vendor-assigner branch also needs the guard on LastSyncClient. massigner.Name still dereferences directly, and that is worth a look.

The tests need to cover both cases. After picking the third picker entry (index 2) and going back through CLIENT to VENDOR, the screen should name "Ana López". Applying a filter whose selection (Alberto Ruiz) has no client rows for the distributor should then still show a dd/MM/yyyy last-sync label on VENDOR and a MultiBarLineChart with Months.Length * 2 entries. I'll rename both tests to state those outcomes.